The off-axis summary fields show wrong values in two situations. When the branch that computes the off-axis cell count is skipped, the cell count field keeps a stale value. When the scan start minus overrun goes below -90, the displayed start point uses the wrong sign for the X0 offset. Both fields should reflect the current settings.

The method that refreshes the off-axis fields sets prg_numTBOffAxCells only inside an if-branch, where it computes num, possibly doubles it, and writes it. When that condition is false, nothing writes to the field, so it keeps whatever an earlier refresh left there. An else that writes "0" makes the field describe the current configuration. That also fits how the points field guards against negatives, since it shows zero rather than nothing.

In the branch where _startPoint - _overrun < -90, the start point is shown as -offAxisOffset - offAxisX0. The X0 term should be added, so the value is -offAxisOffset + offAxisX0. The else branch probably already adds X0 and still needs a check so both paths agree. A test should toggle the cell-count condition and check that the field drops to "0". It should also check the start point below the -90 limit with a nonzero offAxisX0.